The sub-product licence hooks that should keep trial data in step with the cloud are empty: initialising local sub-product trial data and sending or updating sub-licence data do nothing, so local trial records never reflect the cloud's list and the cloud never learns the local state. The local trial records should be built from the cloud list, refreshing existing entries only as far as the cloud allows. The local trial state, including how many seats are still free, should be reported back. Without this, trial information drifts between the two sides.

Today the sub-product licence region in the service layer has empty bodies for InitiaLocalSubLicTrialData and DoSendOrUpdateSubLicData. A comment there says the cloud and local handling are deferred. Trial rows live in t_ns_SubLicInfor with FLicType '2', and PubDBDAL already provides QuerySubLic, GetSubLicSiteTrialUsingCount and a private Base64Encrypt for the encoded columns. I will put the data work in PubDBDAL. One method takes the cloud list and upserts by FPID and FEncryptID. The other turns the local rows back into SubLicTrialItem objects. The service methods then only fetch, log failures and hand off.

The upsert rule matters most. A missing row is inserted with everything the cloud sends. An existing row only gets its name refreshed, unless the cloud marks the item ISUpdate "Y". Only then are the start and end dates, the seat count and the status overwritten, because the cloud has not asked for a change otherwise. For the outbound list, TryCount should be the free seats, meaning MaxUseCount minus the current usage from GetSubLicSiteTrialUsingCount, with the encoded columns decoded. Base64Encrypt has to become internal because the business layer also needs it when it rewrites the genuine sub-licence rows.

The test should run several rounds against one pid and encrypt ID. The first init inserts a row with status "0". A second init without ISUpdate but with a new name must leave exactly one row, with status still "0" and the new name. A third init with ISUpdate "Y" and an end date must then take effect. After a single bind row is added for that encrypt ID (probably counted as trial usage through FEncryptType '2'), the outbound list should hold one item with status "1", the new end date and a TryCount of "2" out of a maximum of 3.